After I close a page, double-clicking a channel in the log tree no longer puts the trace on the page I am looking at. It seems to go to the page I just removed, so nothing shows up. A channel I double-click should always land on the tab that is currently shown, even after a page has been removed. I want a regression test that pins this down.

The log panel keeps a SelectedDisplayPage, and the double-click handler probably adds the channel to that page. When a page is removed, MainWindow takes it out of m_project.Pages and tabControl.TabPages, and in one path disposes it. Nothing hands the log panel the page that is now shown, so it keeps pointing at the removed page. The fix in MainWindow is to set m_logPanel.SelectedDisplayPage to tabControl.SelectedTab as DisplayPage after each removal path. I considered having the panel work out the current page itself, but the window already sets the selection and owns the tab control, so updating it at removal time fits better.

The test mirrors what a user does, through the private handlers, reached by reflection. It opens a run, adds two pages with addNewPageMenuItem_Click and removes one with removeTabMenuItem_Click. It then takes the log's first child node from the ProjectTree, selects it with ChangeSelectedNode and fires m_treeView_NodeMouseDoubleClick with null arguments. The assertion is that the TracePage now selected in tabControl holds exactly that channel, log[0].First(), as the single data of its first trace. Adding two pages means a page is still left to select after one is removed.